The recorder's code is full of misspelled and misleading names. The command handlers are spelled "Excuted", the app version field is "PackageVesion", the product's store link is "StoreAddresss", and the login command is "LoginComamnd". There are smaller slips too, such as "audoiControl", "rjindeal", "NetPowPackageChanne" and "UPdateTime". The routine that mixes the microphone and speaker recordings is named as if it mixed audio with video, and this app never records video. The names make the code harder to search and to read. Please correct them across the project without changing any behaviour.

Right now the recording view model exposes StartRecordCommand, PauseRecordCommand and StopRecordCommand. These wrap handlers named StartRecordCommandExcuted, PauseRecordCommandExcuted and StopRecordCommandExcuted. The stop handler is also called from both RecordingStopped handlers and from the time-limit check. When the stop handler finishes, it starts a foreground thread running MixAudioAndVideo. That method waits for the writers to be disposed and mixes the speaker file into the microphone file with AudioFileReader and MixingSampleProvider. No video is involved anywhere, so the method name misstates what it does. Comments elsewhere also refer to these names, including the one on the sort order and the one explaining why the microphone gets the speaker's WaveFormat.

None of this is a functional bug. The misspellings defeat searching: someone looking for "Executed" or "Version" won't find these members. The mix method's name actively misleads. I want a pure rename. I'll use "Executed" for the handlers and MixMicrophoneAndSpeaker for the mix routine, because that says exactly which two inputs are combined. I'll also fix the comments that mention the old names so they still point at real members.

I am deliberately not renaming the "AudioRecoding" namespace, even though it has the same kind of typo. It is tied to the assembly, to AudioRecoding.Properties.Settings, and probably to XAML namespaces and resource paths. Renaming it is a much riskier change than member renames, so it belongs in its own task. The same applies to the literal "AudioRecoding" string passed to ReportAppLaunch. That is data sent to an analytics service, not an identifier, so it stays as is.

Several other files need matching edits. App.PackageVesion becomes PackageVersion, and its uses in the settings view model, the help class that builds versioncode, and the two analytics initialisation calls have to follow. In App, NetPowPackageChanne becomes NetPowPackageChannel and UPdateTime becomes UpdateTime. Product.StoreAddresss becomes StoreAddress, along with the place that fills it from ProductHyperLink and the command that passes it to Process.Start. LoginComamnd becomes LoginCommand. In the help class, the local rjindeal becomes rijndael in both the encrypt and decrypt paths, and nothing changes except the name. In the view, audoiControl becomes audioControl.

The risky edges are the places the compiler won't catch. LoginCommand, StartRecordCommand and possibly StoreAddress are probably bound from XAML by string. A missed binding in WPF fails silently at runtime. So every XAML reference to LoginComamnd and StoreAddresss still needs a look and an update. audoiControl is probably an x:Name in XAML, and that declaration has to be renamed with the code-behind, or the build breaks. StartRecordCommandExcuted is public, so any caller outside this class must be found. I also need to check whether Product is serialized or cached anywhere under its property name, because renaming StoreAddresss would change the stored shape.

Because behaviour must not move, the checks are about equivalence. The solution should build cleanly. The running app should show no binding errors in the debug output. Start, pause, resume and stop should all work. Hitting the time limit should still stop recording and produce a single mixed file under the numbered name. The newest recording should still appear first. The store link button should still open the product page. Login should still respond. The version text should still show three parts. The encrypt/decrypt helpers should still round-trip the same data. A small unit test that encrypts and decrypts a known buffer would pin that down.